When the app is locked and then unlocked while the sync trigger monitor is meant to stay off, the monitor does not return to its stored Off state, so the next poll cannot resume it cleanly. Also, a sync request queued during a recheck replay is lost.

In the unlock handler, the branch for IsStoredMonitorStateDisabled() only logs "Application unlocking, sync trigger monitor remains off" and leaves the current state as it is. The other branches probably do change state, so the monitor keeps whatever state locking gave it instead of going back to StoredMonitorState. I call ChangeStateTo(this.StoredMonitorState) in that branch too, so unlock always restores the stored state. The test should raise ApplicationLocking and then ApplicationUnlocking while the monitor is Off. It should assert CurrentState is still Off, and that a later poll resumes syncing.

The recheck replay has a related ordering bug. It calls Check(recheckSender, recheckOperation) first, then clears recheckSender and resets recheckOperation to a plain Sync with no conflict authority. If Check queues a new recheck, that reset overwrites it. I copy the sender and operation into locals, reset the fields, then replay. I also change the comment to say "Before replay".